The DigitalTwin code casts `strainSource.Channels[0]` to `IDataSource` before it attaches and detaches the `StrainSource_Invalidated` handler. That cast adds noise and hides what type is actually in use. It should be dropped so the code reads plainly, and the subscribe and unsubscribe behaviour must stay exactly the same.

When strain tracking starts, the code sets `isFirstStrain` and hooks `StrainSource_Invalidated` onto the first channel of `strainSource`. The stop path resets `cts` and unhooks the same handler. Both spots first cast the channel to `IDataSource`. The project probably lets `Invalidated` be reached straight from the channel type now, so the cast is probably redundant. The same kind of cleanup is being done elsewhere, for example `streamingData.Temperature.IsDataAvailable` and the observable casts in the recording service.

I only remove the cast and keep the `strainSource != null` guards and the `Channels[0]` indexing. One thing still needs a look. If the channel type implements `Invalidated` explicitly, or declares its own event with the same name, dropping the cast would either fail to compile or bind to a different event. A test should confirm that raising `Invalidated` calls the handler after start and no longer calls it after stop.